The symmetric layout engine is hard to read because its names do not say what they mean. One per-vertex flag only governs horizontal movement and its twin only vertical movement, yet nothing in their names says so. The settings fields do not match the DoGraph parameters they store. The adaptive step size, the final margin offsets and the public per-step event all have unclear names. Subscribers to the event should be able to use the plain name `Step`. The layout's behaviour must stay exactly as it is. Only the naming should become clear and consistent.

Right now each SymmetricVertex carries two booleans, CanMove and MoveAllowed. BuildGraph sets CanMove from node.IsXMoveable and MoveAllowed from node.IsYMoveable, and both are forced true when unmoveable nodes are not accepted. After that, every use treats CanMove as "X may change" and MoveAllowed as "Y may change". That holds in the random start placement, in the force loop where the move vector's X or Y is zeroed, and in WriteBack where the held coordinate is restored and the margin shift is skipped. The BuildGraph summary has to explain this split in prose because the names do not carry it. I want to rename them CanMoveX and CanMoveY so the axis is in the name and the comment only confirms it.

The static settings have the same problem. DoGraph takes unmoveableNodesAccepted, randomStart and sendStepEvent, but stores them in _mainLocationNodeAccepted, _mainRandomDefaultAccepted and _mainSendCondition. A reader has to map each one back to its parameter. Naming the fields after the parameters (_unmoveableNodesAccepted, _randomStart, _sendStepEvent) removes that step. _stepOrNot is the adaptive step length. It starts at MaxStep, is divided by DampingFactor when energy falls and multiplied by it otherwise, and caps each move. The "OrNot" suggests a flag that does not exist, so it becomes _step. _ux and _vx are the X and Y offsets WriteBack adds to bring nodes to the top-left margin, and _vx being the Y shift is plainly confusing. They become _shiftX and _shiftY. I am leaving _mainDistance and _mainMarginSizeTopLeft alone because they are readable as they are.

The public event Step2 becomes Step. The "2" has no meaning visible here, and the sendStepEvent parameter documentation should refer to the event by a sensible name. This is the one rename that reaches outside the file. Any code that subscribes with Step2 will stop compiling, so I still need to search the project for Step2 subscribers and update them. A compile error is the desired outcome there, since it prevents a silent loss of the handler.

I considered restructuring instead of renaming. One option is a flags enum for the movable axes. Another is folding the two shifts into a Vector, since the code already uses Vector for the move. Either would touch the arithmetic and the LINQ in WriteBack and invite subtle changes. A plain rename keeps every expression, comparison and branch exactly as it is, so no behaviour can move.

The edge cases are all about behaviour staying the same. In WriteBack, when any vertex is held, the shifts are clamped at zero and computed only over vertices movable on that axis. If none exist, DefaultIfEmpty(double.MaxValue) makes the shift zero. Those semantics stay. The event is static, so handlers persist across DoGraph calls, and the renamed event inherits that. The doc comments that mention CanMove, MoveAllowed or Step2 also need updating, including the class summary, the BuildGraph summary and the sendStepEvent parameter text, so no stale names remain.

Tests should pin that layout output is unchanged. A node with IsXMoveable false keeps its X but not necessarily its Y, and the converse holds for IsYMoveable false, when unmoveable nodes are accepted. With acceptance off, all nodes move and are shifted so the minimum lands on the margin. With a held node, the shift is never negative. The Step event should fire once per iteration only when sendStepEvent is true, and setting Cancel should stop the loop.